When this type deserializes itself through IXmlSerializable.ReadXml, it keeps reading past its own closing tag and consumes whatever follows. That breaks the containing document, for example any sibling elements after it. Deserialization should stop at the end of this element and leave the reader positioned just after it.

Right now ReadXml loops on reader.Read() until the stream is exhausted, picking up every "Parameter" start element it meets through ReadSubtree. Nothing checks where this element ends. When the object sits inside a larger document, the loop swallows the wrapper's end tag and any later siblings, and it may treat a "Parameter" belonging to another element as its own. The serializer expects ReadXml to consume exactly its element. I want to record whether the reader begins on an element and at what Depth. If it is an empty element, I just read past it and return. Otherwise, inside the loop, reaching a depth at or below the start ends the read, and I step past the end tag when that is what I landed on.

I keep the check conditional on startsOnElement. A caller that hands in a reader positioned elsewhere, such as a fresh reader at the document start, still gets the old read-to-end behaviour. Tests should cover an empty element followed by a sibling, and a populated element with several Parameter children followed by a sibling. In both cases the sibling must still be readable and must not be mistaken for a Parameter.